Candidate address fields that contain a backslash, such as a second street line like "Hof 3\links", do not come back the same from the database. MySQL treats the backslash as an escape character, while SQL Server keeps it literal. Such values should be stored and read back exactly as entered, matching the SQL Server behaviour.

The database server runs with NO_BACKSLASH_ESCAPES, so backslashes are literal on the server side. The connection string built in the security class's ToString does not tell the connector this. The connector therefore probably escapes backslashes in parameter values in a way the server does not undo. I am setting NoBackslashEscapes to true in that builder, with a comment giving the reason, and updating the doc comment to match. The alternative is escaping values by hand in every business-logic query, which would be scattered across the code and easy to miss. The test helper's own ConnectionString in TestData needs the same option, or direct database reads in tests would disagree with the server.

In the candidate round-trip test I am adding StreetTwo = "Hof 3\\links" to the posted CandidateExtendedDTO. The test should then assert that the Get returns exactly that string, with one real backslash. This pins down that the backslash survives the write and the read intact.